The Brahmic shaper checks for the wrong Indic syllabic categories, so consonant clusters split in the wrong places. Dead consonants are not treated as consonants, either at the start of a syllable or inside one. Virama, pure-killer and invisible-stacker marks are not recognised as joiners. Consonant and virama classification should match the Unicode Indic_Syllabic_Category values that the Devanagari shaper already uses, so conjuncts form a single cluster.

Right now the syllable-start check and IsConsonant in BrahmicShaper accept Consonant, ConsonantPrecedingRepha and RepointPossibly. IsConsonant also accepts ConsonantSubjoined and ConsonantWithStacker. IsVirama matches ViramaTamil, Halant and Coeng. Those virama names don't line up with the Unicode categories Virama, Pure_Killer and Invisible_Stacker. RepointPossibly is an unclear name where the intent is clearly Consonant_Dead. So the shaper probably never sees a virama, and clusters fall apart after the first consonant. DevanagariShaper is being aligned in the same pass: ConsonantFina becomes ConsonantFinal, and its IsVirama drops ViramaForRepha. That suggests the IndicSyllabic members are being normalised, and every caller needs a look.

I'm mapping to the real categories, not adding aliases, so both shapers share one vocabulary. I'm replacing RepointPossibly with ConsonantDead in both the syllable-start check and IsConsonant. I'm making IsVirama match Virama, PureKiller and InvisibleStacker. The optional nukta after the first consonant stays as it is. Tests should cover three things: a cluster that starts with a dead consonant; consonant plus virama plus consonant forming one cluster; and consonant plus invisible stacker plus consonant, as in Khmer-style stacking, also staying together.